The Office 2003 button colour class in the CalendarCombo code uses single-letter and meaningless member names: fields called apy, g, h, i, j and l, and methods all overloaded as a or named gns. Callers read things like GetOffice2003Colors().apy or Office2003ButtonColors.a(...), and nobody can tell which colour is the border or which is the pressed top. This slows every change to the painting code. Give the fields and methods descriptive names that say what they hold or do. Behaviour and appearance must stay exactly the same. The companion utility and button classes should read the same way.

Office2003ButtonColors holds a border colour and four gradient colours, one pair for the hot face and one for the pressed face. It also holds a light colour for the plain face and the baseColor. The constructor fills them from SystemColors.Highlight, blended toward SystemColors.Window by fractions of 0.15, 0.3, 0.45 and 0.3, and sets the light face to baseColor blended with Window at 0.5. Nothing is wrong with what the class does. The trouble is that the names carry no meaning. The comments say "Border", "Hot face, top and bottom" and so on, but the fields are apy, g, h, i, j and l. The static theme check, the painting method and the helper CalendarUtils.a share the name a, which separates them only by parameter list. The empty cleanup method is called gns.

I want names that match those comments and the roles in PaintButton. That gives border, hotTop, hotBottom, pressedTop, pressedBottom and faceLight. The static check becomes IsThemeActive, the painter becomes PaintButton and the empty method becomes DisposeResources. The constructor blends colours, so CalendarUtils.a in that overload becomes BlendColors. I could also just add better comments and leave the fields alone, but the comments already exist and have not helped callers. Only the names help at the call sites.

This is a rename only, so every value and branch has to stay the same. PaintButton keeps its order of checks: pressed wins over hot, hot wins over the blended face, and with neither, both colours stay Color.Empty. The separator is still drawn only when drawSeparator, hasBorder and enabled all hold and the button is hot or pressed. The pressedBottom and hotBottom both use 0.3, and it would be easy to "fix" that by mistake, so I keep it. IsThemeActive still returns false whatever it is passed. Its doc comment explains that the classic drawing paths run as a result, and I leave that as is. DisposeResources stays empty.

The renames reach across files. The combo's paint code reads GetOffice2003Colors().apy for its border pen and calls Office2003ButtonColors.a for the theme state, and both have to change. CalendarUtils.a is overloaded for blending, arrow drawing and frame drawing. Each call site has to go to the right new name by its arguments: BlendColors, DrawArrow or DrawFrame. The same pass renames CalendarComboButton's apr, a and b members and the ControlStyle accessors, and one comment in the combo names SafeCompare. Other callers of PaintButton and DisposeResources probably exist elsewhere in the project, and I still need to look for them. Missing one fails the build, which at least makes the slip visible. Reflection or string-based access to these internal members is unlikely, but I should search for it.

There are edge cases. The overloaded a methods differ only by signature, and a wrong rename might still compile if the parameter types happen to fit another overload, so I check each call site by hand. Field names inside Office2003ButtonColors must not clash with the local variables top and bottom in PaintButton, and hotTop and the rest do not.

For tests, a build with no remaining references to the old names is the first check. Beyond that, a test should pin the constructor outputs against the same BlendColors calls with the same fractions. It should check that IsThemeActive returns false for both true and false. It should render PaintButton with a test Graphics for the pressed, hot, blended and disabled cases and confirm the separator appears only under its full condition.